The CSV data reader cannot be used yet. Every value in `Settings` reads back as a fixed constant, and assignments to it are ignored. Adding a column to `Columns` does nothing. Looking a column up by name or position returns null. Every field is reported as DBNull. Nothing connects the reader to a CSV parser over the assigned data. I want the reader to parse assigned CSV text using whatever delimiter, qualifier, header and comment options the caller sets. Columns should be registered and retrievable. Only empty fields should count as null. This matters because the CSV path needs to behave like the fixed-width and XML readers, which are being filled in alongside it.

Right now `CsvDataReader` has a `settings` field, but nothing assigns it. There is no constructor, so `Settings` and `Columns` are probably null on a fresh instance. The `UserSettings` constructor takes a `CsvReader` and throws it away. Each property getter returns a hard-coded `true`, `'\0'` or `default(EscapeMode)`, and each setter is empty. For example, a caller can set `Delimiter` to ';' and still read back '\0'. The two column `Add` overloads do nothing, and both `Column` indexers return null. `IsDBNull(int, string)` answers true for every field, so every value would surface as DBNull. There is also no `OpenReader` override. The fixed-width reader is getting one too, so the base class probably expects each format to supply its own `ReaderBase` over the data string.

The settings need something real to act on, and `UserSettings` already takes a `CsvReader`. So I'll have the data reader own a single `CsvReader` instance. I'll build `UserSettings` over that instance in a new constructor, along with a fresh `ColumnCollection`. Each settings property then passes straight through to the parser: the getter reads the parser's property, and the setter writes it and marks `changed`.

The alternative is to keep copies of every option inside `UserSettings` and push them into a parser when the data is opened. That would duplicate defaults in two places, and getters could disagree with what the parser actually uses. With pass-through, `Delimiter` reads as whatever `CsvReader` defaults to, a comma until someone assigns another, and there is one source of truth. The cost is that `OpenReader` must open that same instance rather than a new one, or the settings would be lost. So `OpenReader` calls `Open` on the shared `csvReader` with a `StringReader` and returns it. I still need to check that `CsvReader.Open` fully resets position and state when called a second time on the same object, in case data is assigned twice.

A null data string should not throw. I'll treat it as empty text, which matches what the fixed-width reader does. For `IsDBNull`, I'll use `string.IsNullOrEmpty` on the column value. An empty field becomes DBNull, while a field of spaces stays a value unless trimming has already removed them. That interplay with `TrimWhitespace` is worth covering in a test.

The column collection changes are mostly wiring. `Add(dataType)` and `Add(dataType, columnName)` build a `Column` and hand it to the existing single-column `Add`. The `new` indexers cast what the base collection returns. Since the base collection's name map is now a `Dictionary`, an unknown name in the by-name indexer throws `KeyNotFoundException` rather than throwing on unboxing a null lookup. Callers that probed for missing columns this way would need to use `IndexOf` instead. The unnamed `Add(dataType)` overload leaves the column out of the name map, which is fine because the base only maps non-empty names.

Tests should cover several things. Each settings property should round-trip through its setter and getter, and a fresh reader should report a comma delimiter. A small CSV with headers should read the expected rows and values under a changed delimiter and text qualifier. An empty field should report DBNull while a non-empty one does not. Null data should open without error and yield no rows. Columns added with names should come back from both indexers as the same objects, in order.